The AR payment agent no longer builds because it reads receivable and reference fields that the payment input's composite id does not expose. It should again derive each payment id from the invoice plus the reference key, keeping ids distinct across receivables.

Right now the agent builds the payment id from a tuple of Input.Id.AccountsReceivableId and Input.Id.PaymentReferenceId, and uses the reference as displayOrder. The composite id on ArPayment probably exposes those parts as Invoice and KeyField instead, so the agent fails to compile. Other agents are being brought in line with current APIs at the same time, such as TargetTimeZone.Value and TextMember.FromText, which points to drift rather than a change in logic. The fix is to read Input.Id.Invoice and Input.Id.KeyField. I keep the tuple order (receivable first, then reference) so the id keeps the meaning the comment describes.

The reversal handling stays as it is. A reversed payment is still emitted, marked as Deleted. I should check that GetPaymentId's tuple parameter types still match the types of Invoice and KeyField. A test should pin down three things. The same KeyField under two different invoices must give two distinct ids. displayOrder must equal KeyField. IsReversed must give PacketStatus.Deleted.